The seed application screen builds its summary section by passing the controller's two flags as named arguments (forRelativeLayout, isTaskList). That ties this screen to the controller's parameter names. The call should pass the same two false values by position, so it no longer depends on those names and the summary behaves exactly as before.

Right now the fragment creates its SummaryController with the activity, the seedApp_summary_RelativeLayout view, accessType, and then forRelativeLayout: false and isTaskList: false. With named arguments, the call depends on those exact parameter names, so renaming either one would break this file. Other screens are getting the same treatment; the layers screen's FieldHeaderControl call, for example, drops its showAnalysis, context and layers names. Passing false, false by position removes that dependency, and it is a smaller step than reworking the constructor itself.

The risk is that a positional call binds by order. I still need to check that the constructor's fourth and fifth parameters are forRelativeLayout and isTaskList in that order, and that no optional parameter sits before them. Otherwise the two falses would go to the wrong parameters without any compile error. Both values are false, so swapping those two would do no harm here, but an inserted parameter would. A test should confirm that the seed application summary still renders and acts as it did before, with neither the relative-layout nor the task-list behaviour turned on.